Copying a bias channel setting today shares the source's sampling switch and polarity filter. Disabling sampling or changing the polarity limitation on the copy also changes the original. A copy should start with the source's choices but own them from then on, so edits stay separate.

The copy constructor for this bias channel setting assigns x.sampling and x.polarityFilter by reference. The KeyValuePair holds the factory and a SmuDirectSamplingSwitch object, so the copy and the source share one switch. Enable, suspend and resume on either one reach both, and the same goes for the filter's LimitationByPolarity. The other fields already go through Typesafe.Clone.

I keep the factory key and have it build a fresh sampler for this copy's Context and Unit, wrapped in a new switch. Then I copy over the Enabled flag. Reusing the old switch's sampler would tie the copy to the source's unit. The polarity filter becomes a new PolarityFilter carrying the source's limitation. The sweep setting needs the same treatment, and the secondary sweep setting the same for its polarity filter. A test should copy a bias setting, disable sampling and flip polarity on the copy, and check that the original is unchanged while the copy starts out with the source's values.